The archer AI code that spawns arrows uses a temporary variable with an unclear, unprofessional name. It appears in every branch that creates a poison, fire or plain arrow, both for the fanned arrow-rain volley and for the single aimed shot. That name says nothing about what the variable holds, and it makes the spawning code harder to read and review. I want the temporary to have a plain, descriptive name that says it is the newly created arrow. Nothing else should change: arrows must spawn, move, rotate and deal damage exactly as they do now.

In each arrow branch, the code instantiates a prefab at (-100, -100, 0). The prefab is Attakuyashaya_zona_poison, Attakuyashaya_zona_fire or Attakuyashaya_zona. The code then moves the new object to netarget's x and y with z set to 0, and stores it in EBANY_UNTY. After that it rotates EBANY_UNTY and reads its arrowFLY component. The local that holds the fresh instance is called EBANY_MERLIN. Its only job is to carry the instance from the Instantiate call into EBANY_UNTY, and its name explains nothing.

The pattern appears six times. It sits in two groups of three, and each group picks the arrow type by checking poison_arrow_X, fire_arrow_X and simpl_arrow_X for greater than zero, in that order. In the first group, the rotation fans arrows across 180 degrees using arrowrainMAX, arrowrainNOW and pc.napr. In the second group, the rotation uses a single angle. The spawning steps are the same in all six places, so all six get the same new name, arrowObj. Using one name everywhere keeps the branches easy to compare side by side.

I also considered two broader options. The first is to drop the local and assign the Instantiate result straight to EBANY_UNTY. That works, but it changes how the code is laid out, not just what the local is called, and I want this to be a pure rename. The second is to rename EBANY_UNTY as well, since its name is just as unclear. That variable is probably a class member and may be used elsewhere in the class. If it is a serialized field, renaming it could also break data saved in the inspector. So that rename needs its own look and stays out of this change. Pulling the six near-identical blocks into a helper method is a reasonable idea too, but it is a larger refactor and not what this task asks for.

Because each declaration sits inside its own if or else-if block, reusing one name across the six branches does not clash. C# does not allow a nested local to share a name with a local in an enclosing scope, though. I need to confirm that no local called arrowObj already exists in the surrounding method scopes of either group. I also need to confirm that no lambda or later statement in those blocks still refers to the old name.

Nothing else in the file needs to change. The spawn position, the rotation formulas, the arrowFLY lookup, the melescriptP setup that records this unit as the arrow's user, and the use of EBANY_UNTY all stay as they are. The comments in the first poison branch describe the off-screen creation and the fan angles, and they never mention the old local by name, so they stay correct.

Verification is simple. The project must compile, and a search must find no remaining EBANY_MERLIN. In play mode, the result should match current behaviour exactly. An archer firing an arrow rain should produce arrows at the netarget position, fanned the same way. A single shot should still leave at the computed angle. Each of poison, fire and plain arrows should be checked, and the damage object on each arrow should still credit the firing unit.